The settlement reconciliation forms crash in three cases. One is clicking the offsite reconcile button or the batch reconcile menu item before any query has been run. Another is running the summary query while no interface is selected in the dropdown. The last is running that query with none of the grouping options ticked. These should instead tell the user to query settlement information first, or just run the query with sensible defaults, so a routine misstep doesn't bring the form down.

Right now `uiButton2_Click` and `tsmCheck_Batch_Click` cast the grid's DataSource to a DataTable and go straight into a loop over `dtSettl.Rows`. Before any query the DataSource is null, so they throw. I'll check for null at the top of each and show "请先查询结算信息！" and return. Disabling the buttons until a query runs would also work, but it spreads state across the form. A guard in the handler is local and easy to test.

The summary query builds `sqlStr` and reads `dtInterface.Rows[idx]["HospitalDr"]`. When the interface combo has no selection, `idx` is probably -1 and the row lookup throws. I'll clamp it with `Math.Max(idx, 0)` so the hospital comes from the first row. This probably assumes every interface row carries the same hospital, which is worth confirming. The interface filter is only added when `cbxInterface.Text` is non-empty, so an empty combo already means no interface filter. The same lookup in the double-click detail handler in the other form needs the same clamp.

The group clause is trimmed unconditionally with `groupStr.Remove(groupStr.Length - 1, 1)`. That assumes at least one column was appended with a trailing comma. With no grouping ticked, the base string may not end in a comma, and trimming it would break the SQL. I'll trim only when it ends with ",", and otherwise drop the group clause entirely so the query returns one aggregate row.

Tests should pin down four things:
- Both handlers return exactly the prompt message when called on a fresh form.
- Clearing the combo to SelectedIndex -1 still runs the query.
- With no grouping ticked, the summary grid holds a single row.
- That row's `fixmedins_setl_cnt` equals the total count.